Two problems in the lobby's shops. First, when the scout shop opens, the lobby's top bar keeps showing its usual currencies. It should show only what the shop's goods cost, which is jewels, and it should return to its own currencies once the scout shop closes, including in the next shop that opens. Second, the costume shop's note and buy-count labels stay visible even after the viewer hides the note or the buy buttons they belong to.

Right now the scout shop window is built under the modals and given the shop modal behaviour, but nothing tells the lobby bar about it. So the bar never switches to the shop's currencies on opening or on changing tabs, and it never switches back on closing. I plan to hook the scout window into the lobby bar with LobbyBarWindow and BackgroundType.BG_SHOP, so that opening and closing drive the bar. I still need to check that this helper does switch back on close and doesn't leave the shop state behind for the shop opened next. The test should check the bar at four points: jewels only on opening, jewels only on the goods tab, the three lobby values after close, and the same three values in a shop opened afterwards.

In the costume shop, the viewer toggles _objectEtcTitle and the small and big buy buttons, but their labels sit elsewhere in the hierarchy, so hiding a part leaves its label showing. I'll reparent each label under its own part, keeping local positions with worldPositionStays false. That way the label inherits the part's active state and I don't have to touch the viewer's logic. A test should show that a hidden part's label isn't active in the hierarchy. The same pattern applies to the costume count under the character card's costume button.